In the combat code, several local variables and fields have terse or unclear names that make the code harder to read. In the sprite sequence methods, the facing direction is held in a single-letter local. Elsewhere, the floating damage-number class and the status-panel drawing code use names like numbered "2" suffixes and an id-style name for what is really a name position. Rename these for readability, with no change in behaviour or output.

In GetSequenceString, the lowercase direction name from DLCommon.DIRECTION_NAMES, indexed by Facing, goes into a local called f. Every branch of the switch on action then formats it into a sequence string such as walk_, duel_, strike_ or stand_, or ko_ with no weapon designator. GetPortraitSequenceString does the same with Direction.South. Nothing is broken. The problem is that f tells a reader nothing, and this is exactly the string that picks which animation sequence plays. The same cleanup is going through the combat code: the damage-number TextSprite field becomes text, and the status panel's target-bar width and ratio locals get target-prefixed names. idY becomes nameY, because it positions the character's name.

I am renaming the local to facing and leaving everything else alone. It is a pure rename inside each method, so the format strings, WeaponDesignator calls and branch structure stay exactly as they are. The odd indentation of the return in GetPortraitSequenceString and the trailing whitespace also stay, so the change remains a rename and nothing more. I considered extracting the repeated stand_/walk_ formatting into a helper, but that goes past a naming cleanup and risks altering the virtual methods' behaviour for subclasses that override them.

Because both locals are method-scoped, no callers or overrides need updating. Still, I should check that no field or property called facing clashes confusingly with the Facing property; C# is case-sensitive, so it compiles either way. A test, if added, should confirm that the sequence strings for each ActionType and direction stay identical, for example walk_ plus the lowercase facing plus the weapon designator, and ko_ plus the facing alone.